PathTextPropertyList can only be created without arguments, so callers can't bind it to a StorableObject the way its base list allows. Its PATHTEXT_FUNCTIONS setters also still key off the old DataPropertyIds identifiers instead of the unified AnyPropertyId set that sibling property lists now use.

Right now PathTextPropertyList has no explicit constructors, so the compiler supplies only a parameterless one. Code holding a StorableObject can't construct this list around it, even though TextPropertyList probably takes one. Both the indexed set_PATHTEXT_FUNCTIONS(int, PropertyValue) and the PATHTEXT_FUNCTIONS property setter pass DataPropertyIds.PATHTEXT_FUNCTIONS to setProp. The other property lists, such as DimensionItemPropertyList, BusBarPropertyList, OptionFragmentPropertyList and PipingDefinitionPropertyList, are moving to AnyPropertyId and gaining the same pair of constructors, so this class needs to match.

I'll add a StorableObject constructor that chains to base(obj). Because declaring any constructor removes the implicit default, I also have to keep an explicit parameterless one so existing callers still compile. The PATHTEXT_FUNCTIONS id switches to AnyPropertyId while keeping the same name. I still need to check that AnyPropertyId defines PATHTEXT_FUNCTIONS and that the setProp overloads accept it. A test should construct the list both ways and confirm that both setters write PATHTEXT_FUNCTIONS for the indexed and the plain cases.